The RaceClient chat needs to open its chat window as a modal dialog and pass in the conversation so far, but the chat form cannot be opened that way. When it opens, it should show the previous text and the local station name in its title, and it should ask for the current list of online stations.

clsChat already talks to frmChat through RecieveMessage and RefreshComputerList, and the station list is kept in lsvComputers. What it also needs is to open the form modally and hand over the text history, and the form has no entry point that takes that history. I will add an Overloads ShowDialog that takes the history string. It sets Me.Text to "RowPro Chat - " plus Chat.Computer, passes the history through RecieveMessage so it is shown the same way as any incoming message, calls Chat.SendRequestComputerList, and then opens the window. Sending the request before the modal call matters. The reply then reaches RefreshComputerList while the dialog is open, and no step in the form's load has to do it.

Inside the overload I call MyBase.ShowDialog() and not plain ShowDialog(). That is clearer, though plain ShowDialog() with no argument could not resolve into the new overload anyway, because the overload's String parameter is not optional. frmConnection's own ShowDialog overload gets the same MyBase treatment. I still need to check how RecieveMessage handles an empty history string. A test should check that the title, the history text and the computer-list request are all in place when the dialog first appears.